Looping over an AID collection shares one cursor: starting a second foreach, even a nested one, rewinds the first. SyncRoot returns null, so callers cannot lock on it. A collection created with a growth factor of 1, or grown from an empty array, never gets room for the next item. Appending a collection to itself does not finish cleanly. Each loop should keep its own place, and these edge cases should work.

Today GetEnumerator calls Reset and returns the collection itself, so every loop moves the single shared index field. The sibling collections in the DF and MTS namespaces, and AgentDescriptionCollection, have the same flaw, so I am fixing them all alike. I will not make a separate enumerator class. I will return the generic enumerator of an ArraySegment over items, from 0 to size. That gives each caller its own cursor and never reads past size. The class keeps its own IEnumerator members, and I reword the comment on index to say GetEnumerator now hands out separate cursors. SyncRoot will return this, so callers can lock on it.

Growth computes size*incFactor. With a factor of 1, or with size 0, that gives no new slot, and the store that follows runs past the end. Taking the larger of that value and size+1 covers both cases. In Add for a collection, the copy loop runs on k < items.size. If the argument is this same collection, its size goes up with every copy. So I bound the loop by the target total, actSize, which is probably worked out before any copying starts. Tests should cover a nested loop over three items yielding nine pairs, a collection built with factor 1 that still grows, and probably adding a collection to itself.